Units in battle do not behave reliably. Walking and knockback depend on the physics body being driven by velocity, so how far a unit moves per tick is not fixed by our own code. The animator parameters also get stuck: attack and skill flags stay set, and the idle trigger can fire again while the unit is already idle, so motions repeat or snap at the wrong time. Separately, killing an enemy gives the player nothing. Units should move a predictable distance each fixed tick, play each attack, skill and idle motion once, and award the enemy's coin value, with visible feedback, when it dies.

Today two movement paths in UnitBase go through the Rigidbody. MoveStep clears isKinematic and sets velocity to the clamped direction times _moveSpeed. The timed state-over movement used for pushes does the same with _stateOverProperty / _stateOverTime. The distance travelled therefore depends on the physics step integrating that velocity, and the velocity stays on the body after the update function has moved on. I want both paths to add the displacement to _myTransform.position directly, scaled by Time.fixedDeltaTime, so one fixed tick moves the unit by a known amount. The state-over path should cover roughly _stateOverProperty over its span. That holds only if _stateOverTime and _aniTime use the same unit as fixedDeltaTime, which I still need to check.

In MoveStep I call StopMove() before the transform step. The body probably still has velocity left from earlier code or a collision, and leftover velocity would add to the manual step. I assume StopMove zeroes velocity or makes the body kinematic; I need to read it to confirm. The ClampMagnitude to 1 stays, so a unit still slows down inside one unit of its target, and TurnMove(10f) stays as it is.

The animation problems come from using bools for one-shot motions. ATTACK sets attack1 or attack2 to true and leaves it on. SKILL sets skillCode to true, and nothing in these states turns it off again, so the animator probably keeps re-entering those motions. I will clear all bools on ATTACK and fire a trigger for the chosen attack. SKILL also becomes a trigger. This assumes the animator controller declares attack1Code, attack2Code and skillCode as trigger parameters, which belongs to the controller assets and has to change with this code.

For idle, DEFEAT already fired idleCode unconditionally, while IDLE, ATTACK_END and ATTACK_IDLE only cleared bools. A trigger fired while the animator already sits in idle stays pending and later yanks the unit out of its next motion. So I want one helper that clears the bools and fires idle only when layer 0's shortNameHash differs from idleCode, and all four states should use it. That comparison only holds if idleCode is the hash of the idle state's name as well as the parameter name, so I must check how the Constant values are built.

For the reward, the death path that calls UnitRemoveFromRangeBound is the natural place. There, if the unit is not _attribute._isPlayer, I play the "coin" effect at the unit's position, pop a label with _CoinValue through UILabelBundlePanel, and credit the same amount through UserDataManager.addGold. Player units must never pay out. I also need to confirm this death routine runs once per unit. If it can run twice, gold would be counted twice. I would rather guard it than rely on that.

A test should check that a moving unit advances by speed times fixedDeltaTime per tick and eases within one unit of the target. It should check that a knockback covers about _stateOverProperty and then stops with no drift. It should check that repeated ATTACK_IDLE entries do not leave a pending idle trigger, and that attack and skill play once per entry. Finally, it should kill one enemy and one player unit and confirm gold rises by exactly _CoinValue for the enemy only.